The test that plugs the dongle in while the window waits checks for the "Device: 1A2B 0202 Connnect" log line. It reads the whole log file, which is shared across tests, so an earlier test's entry can make it pass on its own. I want the check to look only at what the log gained during this test. Log reading should be expressed consistently across the tests in the file.

Right now PluggingTheDongleInWhileTheWindowWaitsOffersUpdate asserts that the connect line is in RunningProgram.Log(), which returns the full log file. The log builds up across tests, and other tests also connect dongles, so the line could come from a prior test. In that case the assertion proves nothing about this run. The next test in the file already avoids this. It records logStart and then calls Log().Substring(logStart). Log now takes an optional since argument that does the substring itself, so I will use it in both places.

In the dongle test I record logStart = RunningProgram.Log().Length before the RunningProgram is constructed. That way anything the program writes from startup onward is counted. The assertion then reads RunningProgram.Log(logStart). In the other test I replace the Substring call with Log(logStart), which should behave the same. One edge case is a missing log file. Log probably returns an empty string then, so the length is 0 and the substring from 0 still works. The log must also not shrink between the two reads, or Substring would throw. With the change, the test pins down that this plug-in event, and not an earlier one, produces the connect line.